The report-sending tests for the scanner (CheckCode, SendPortal, SendDiscord, SendApi) are synchronous test methods. They block on each returned task by reading `.Result`. Blocking like this inside xUnit tests can deadlock or starve threads. It also wraps any failure in an AggregateException, so the real error is hidden in the test output. The tests should await these calls as proper asynchronous xUnit tests. Each test must keep checking the same values, messages and received files it checks today, so the coverage of the portal, Discord and API senders stays the same.

Each of these four tests is declared `public void`. Each one calls a Report method that returns a task, such as `Report.CheckCode`, `Report.SendPortal`, `Report.SendDiscord` or `Report.SendApi`, and reads `.Result` inside an `Assert.Null` or `Assert.Equal`. That blocks the test thread until the simulated portal or webhook has answered. If the library code resumes on a captured context, this can deadlock. If a call throws, the test reports an AggregateException and not the HttpRequestException or other exception that actually caused the failure. xUnit supports `async Task` test methods directly, so there is no reason to block.

The fix is to change each test's signature to `public async Task` and replace every `.Result` with `await` inside the assertion. That needs a `using System.Threading.Tasks;` at the top. Another option is `.GetAwaiter().GetResult()`, which unwraps the exception but still blocks. Running the calls through `Task.Run` would only hide the blocking. Awaiting is the simplest option and matches how the senders are meant to be used. The test names stay as they are.

Ordering matters in a few places. In the CheckCode test, `Settings.Set("ScannerKey", "altra")` runs between awaits and has to stay after the first two checks finish. With await the calls still run one after another, so that holds. The same goes for `Settings.Set("ApiKey", "sbagliata")` in the SendApi test. In SendPortal, the callback `c => code = c` assigns a local that the next assertion reads. Because the await finishes before `Assert.Equal("caso-42", code)`, the value is already set. `Received(...)` reads files from `dir` and needs the send to have completed, and awaiting guarantees that. Whatever fixture sets up `dir` and `Settings` probably stays synchronous. I should still check that it doesn't rely on the tests being synchronous, for example by cleaning up in Dispose while work is still pending.

No production code changes. The tests should keep pinning the same behaviour. A known code gives null and an unknown one gives "Codice caso non valido o scaduto". A wrong scanner key gives "Chiave dello scanner non valida". The portal echoes the case code, writes the JSON it received, and gives "il portale ha risposto 404" on a refusal. Discord receives the embed title and colour. The API rejects a wrong key with "Il sito ha risposto 401".